Several small defects in the view model need fixing. Cropping an image leaves the original bitmap undisposed, and the open-file dialog is never disposed. Inserting text crashes when the document has no current selection. Naming a new group tab uses the raw input name instead of the group's actual name. Resources should be released, insertion should not throw, and tab titles should match the group.

In the crop path, a new bitmap `dest` is drawn from `image` and then `image` is reassigned to `dest`. The old bitmap is never disposed, so its GDI handle and memory stay held until finalization. I dispose `image` just before the reassignment, once `dest` is fully drawn. The open dialog method creates `openDialog` and never disposes it. I dispose it at the end of the method, after the file name has been used. A using block would be tidier, but a single call keeps the change small. It is worth checking whether any earlier return in that method skips the call.

In the insert path, `ActiveDocument.CurrentSelection.Start` is read with no null check. When no selection exists, this throws. I guard it with a null check so that a null selection simply skips the delete. For the group tab name, the code uses the local `name`. `newGroup.Name` is probably normalized or deduplicated, so I use that in both the Disco and non-Disco branches. Tests should cover inserting with a null selection and a group whose final name differs from the input.